The column definitions written and read by the report package refer to the column's members under names of their own (Folder, Id, Title, ParentId, Caption, Format, Note). The other serializers that handle the same column shape, such as the hierarchy table and the table definition, each use different names for the same slots. Nobody can tell that these serializers write the same record. The column type should have one agreed set of member names used everywhere, with the package's bytes left unchanged.

Today WriteColumnDefinitions writes a flag byte of 1 for each present column. It then writes the owning folder's registry id from folders.GetOrAssignId(column.Folder), an int Id, Title as a string, ParentId as a nullable int, and then Caption, Format and Note as strings. The reader mirrors this field for field. HierarchyTable writes the same slots as source, id, name, parentId, caption, format and note. TableDefinition2 writes them as Owner, Ordinal, Name, Size, DataType, DefaultValue and Caption. Each serializer has grown its own vocabulary for one record. Names like Size or DataType say nothing true about a slot that the other code treats as a folder id or a folder name.

The column type is being settled on Owner, id, name, folderId, folderName, descriptionValue and notes, and Folder's members are settled the same way. This file has to follow. The slots map by position: Folder→Owner, Id→id, Title→name, ParentId→folderId, Caption→folderName, Format→descriptionValue, Note→notes. I keep the order of writes and reads exactly as it is, so the byte layout does not move. I also update the doc comment so it speaks of the owner folder, still stored as an id in the shared Folder registry. I rename rather than add new accessors, because keeping old aliases would leave the same confusion in place.

The main risk is pairing a slot with the wrong new name. The three strings sit next to each other, so a swap would still compile. A test should round-trip a column array with distinct values in every slot, a null folderId, and a null entry, and compare each field by name. It should also confirm that the written bytes match what the current code produces for the same input.